The licence object's read-only status queries (its status message, whether an activation key is stored, whether the cache is valid) are exposed as parameterless methods, unlike the rest of the code's state accessors. They should read as plain state, for consistency and clarity at every call site.

Today the activation window calls pathy.StatusMessage() twice: once to fill the instructions text block in the constructor and once in RefreshStatus. Its Loaded handler calls pathy.HasActivationKey() to decide whether to run CheckKey(false). Once the licence type exposes these as properties, those call sites stop compiling, so they have to drop the parentheses. The same applies to IsCacheValid in the application's ShowActivation and startup paths. The window's activation callback, currently registered through AddActivated, becomes a normal event subscription there. I could keep both the methods and new properties side by side, but that leaves two ways to read the same value. So I'm converting cleanly.

One thing needs a look. RefreshStatus depends on each read returning the current message, so the StatusMessage getter has to compute fresh rather than cache a value from construction. A test should confirm that RefreshStatus updates the text after the licence state changes. It should also confirm that the Loaded handler still runs CheckKey(false) only when HasActivationKey is true.